The updater and launcher fail quietly in several places. When the full install package fails to download or unpack, the updater carries on as if it worked. It also goes on to unpack incremental patches when none of their downloads succeeded. Version strings that are too short get through the check, or end up as a bad fallback. The launched program inherits output pipes that nobody reads. Files copied by the copy step are never reported to the progress display. The update should stop with a clear message when something fails, and the progress display should show the real copy results.

Right now the launcher starts the target exe with standard output and standard error redirected, but nothing ever reads them. It also never disposes the Process object. A chatty child can fill the pipe buffer and stall. I'll stop redirecting output and error and wrap the Process in a using block. The using only releases our handle and leaves the child running, since we return right after Start. Standard input stays redirected as it is today. I'm not going to take on more behaviour change here than the stall needs.

In Update, the server version only has to parse as an int and be at least 3 characters long. The fallback for a bad app version is _newVer.Substring(0, 3) + "0001", which is 3 digits plus a 4-digit suffix. So the scheme is probably a 7-digit version. I'll raise the server check to at least 7 characters. I'll also send an app version shorter than 7 characters to the same fallback as one that doesn't parse. This keeps later comparisons from mixing formats. The Substring(0, 3) call stays valid, because _newVer is guaranteed to be long enough.

The full-install branch calls ZipHelper.DownloadFile and ZipHelper.DeCompress and ignores what they return. Then it writes the "installed" flag to the ini and searches the unpacked folder. A failed download still gets marked as installed. I'll check both results and return the AbnormalDecompression message before the ini write. For that to compile, both methods have to return bool. I still need to confirm their signatures, and confirm that a false really means a failure rather than a partial success. In the incremental path, after Task.WaitAll, I'll check allTasksSuccessful. If it is 0, I'll return before the unpack loop starts. That counter is probably set by the download tasks, so I need to check whether 0 means "nothing succeeded" or "at least one failed". That decides whether a partial failure still gets unpacked. For now I'm reusing the AbnormalDecompression key with the default text "下载异常". It might be worth its own key later.

The copy helper runs xcopy through cmd and reads all of standard output into txtLog. It then calls File.Exists on that whole text, which is never a single path, so no "复制：" line ever reaches BlockQueueHelper. I'll split the output on CRLF and LF and report each line that is an existing file. Lines like the echoed command or the xcopy summary count will fail File.Exists and get skipped. That is the filtering I want, and the full log is still written as before. Empty lines from StringSplitOptions.None are harmless.

Outside this file, the UC code that handles an API error sets e.Result to "Abort" and then falls through to whatever follows the if/else. It needs an early return of the list, so the abort doesn't continue as if the call had worked. This matches the other early returns I'm adding in this file.

Tests should cover several things. Update should reject a server version shorter than 7 digits. An app version that doesn't parse, or is shorter than 7 characters, should become the first three digits of the server version plus "0001". When DownloadFile or DeCompress returns false, Update should return the error text and leave the FirstIInstall value unchanged. A zero success count should stop before any unpacking. Multi-line xcopy output should queue one entry per existing file and none for the non-path lines.